User passwords are stored as one unsalted SHA-256 digest, so two accounts with the same password end up with the same stored value. New and changed passwords should be stored with a per-password random salt. Existing accounts must keep signing in without a forced reset.

Today the order-item cancellation path checks the admin password inside SQL. It hashes the typed password with `Seeder.Sha256` and looks for any active admin row whose `password` equals that digest. This only works because every stored value is a deterministic digest. Once stored values carry their own random salt and round count, equality in SQL can no longer work. Login, change-password and reset are moving to `Seeder.VerifyPassword` and `Seeder.HashPassword`, so this check has to move with them or it will reject every admin whose password was reset.

I plan to select the `password` of all admins with `status = 1`. Then I call `VerifyPassword` on each row with `Any`, which needs `System.Linq`. That keeps the existing rule that any active admin's password is accepted, and that an empty password fails straight away. Legacy unsalted rows still match, because `VerifyPassword` falls back to comparing `Sha256` for values not in the `pbkdf2$` format. The cost is one PBKDF2 per admin, which is fine for a small admin set.

A test should reset an admin password and then cancel an item with it. It should also cancel an item against a row forced back to a legacy SHA-256 value, and check that a wrong password still returns the 403.